In at_SpawnLife, the local variable that holds the spawn trigger component is named `sptr`. The abbreviation is hard to read and does not match the clearer names now used across the toolkit scripts. Give it a descriptive name so the unregister path reads plainly. Behaviour must stay exactly the same.

at_SpawnLife fetches the at_SpawnTrigger component from `spawnTrigger` in two places and keeps it in a local called `sptr`. The first place is the deactivation path. There it checks the component and `gameObject` for null before calling Unregister, and destroys the object itself when there is no trigger. The second place is the lifespan-expired path. It calls Unregister every frame with no null check on the component. The name `sptr` is cryptic and reads like a pointer, and it is used the same way in both blocks. I am renaming it to `spawner` in both so the two blocks stay consistent.

I am leaving the missing null check in the lifespan path alone. This is a naming cleanup only, and control flow, conditions and the Destroy fallback stay the same. Because these are locals, nothing outside the methods depends on the name. The same naming pass covers the trigger's Register and Unregister parameters and locals, so both sides of the pairing read alike. No new test is needed. Existing behaviour, where spawned objects unregister and get destroyed when their lifespan ends or they are disabled, should still hold.